The three request methods in this class are harder to read than they should be. The local that holds the response parser is called `request`, although it holds a ResponseHolder, not a request. The server reply and the parsed result each pass through a throwaway variable (`respond`, `respond2`) that is used once and adds nothing. Tidy these methods so the names say what each value is and the send-then-parse flow reads plainly. Sibling request classes are getting the same cleanup, so the code should match across them. Nothing the callers see should change.

Each of the three methods follows the same pattern. It creates a ResponseHolder in a local named `request` and runs the purchase and key guards, which throw into the catch block. It builds a FormUrlEncodedContent and awaits DeepSoundApi.SendWithRetry around a PostAsync to the endpoint (UserStoreUrl, UserTopSongUrl or UpdatePasswordUrl) with the count 4. It stores that result in `respond`, copies it into `request.Response`, awaits Task.Run<(int, object)>(request.ParseResponse) into `respond2`, and returns `respond2`. The behaviour is fine. What is wrong is the naming and the extra variables.

The name `request` misleads a reader into thinking the object is something sent over the wire, while the actual request is the form content posted by PostAsync. The object only carries the response and parses it, so I am renaming it `holder`, matching its type. I am not using `handler`, which another request class uses. The sibling file that declares `ResponseHolder` explicitly is moving to `holder`, so this file should use the same word. The temporaries `respond` and `respond2` each exist for a single line. I will assign the awaited SendWithRetry result straight to `holder.Response` and return the awaited Task.Run directly.

The one ordering rule here is the one the existing comment states: ParseResponse reads Response, so the assignment has to finish before parsing starts. Writing `holder.Response = await ...` keeps that rule. The await completes, then the assignment happens, then the next statement starts the Task.Run. Because the method group `holder.ParseResponse` is bound when Task.Run is called, after the assignment, the parser sees the response. I will keep the explicit `<(int, object)>` type argument. Passing a bare method group to Task.Run can be ambiguous between its overloads, and the explicit tuple type also keeps the return type unchanged. I am not switching to the lambda form the other file uses. It works too, but that would be an unrelated style change.

Exceptions behave as before. If SendWithRetry throws after its retries, the assignment never happens and control goes to the existing catch, just as it did when the value went into `respond` first. The guard checks still run before any form is built, and I will not touch them or their arguments. The scrambled string lookups are passed through unchanged.

The comments above each block still fit after the edit. The remark that the assignment must come first now describes a single statement that does both the send and the store, which is still accurate. In the other methods of this file, and in the related request classes, the same `holder` naming and inlining should be applied where the pattern repeats. Some of those classes are being updated alongside this one, and any remaining spots still need a look so the style stays consistent.

A test should confirm that nothing observable changed. For each of the three methods it should check three things. The HttpResponseMessage returned by the retry wrapper is the one ParseResponse works on. The (int, object) tuple from parsing is returned unchanged. A failure in the guards or in SendWithRetry still lands in the catch path and yields its usual result instead of escaping as an exception. Since this is a pure refactor, those tests should pass both before and after the edit.